Chat lines that appear as text balloons in a room never reach the chat history. So when a player reports someone in game, the report carries none of the lines that were actually said. The report is meant to be recorded on the server together with recent chat, so moderation has nothing to go on. Every line shown as a balloon should join the history that a report sends. We also need end-to-end coverage of two flows: a typed wait-room line coming back as a balloon, and an in-game report being recorded, blocking the player and confirming.

Today `FMChatBalloon.SetTextEmoticon` stores the text, clears the animation and clip names, and records depth, state and team. It never touches `FMChatHistory`. The report path sends FuncChatReport with whatever `FMChatHistory` holds. A player can chat all game, open the block popup and report, and the server still gets an empty or stale history. The missing piece is that a displayed text line has no route into the history.

I see two places to record it. One is where the local player submits a custom phrase. The other is where any text balloon is set. I prefer the balloon. In the wait room a submitted phrase goes to the room server as a SERVER_LOG line, and the server relays it back. The balloon is what every client shows for every seat, so it covers the other players' lines as well as mine. Those other lines are exactly what a report is about. Recording at submit would only ever capture my own words, and recording in both places would duplicate my line once the relay comes back. So I add a single `AddChat(strText)` call inside `SetTextEmoticon` and document that the line feeds the report.

There is an edge case I need to keep in mind. Non-text emoticons go through a different setter and should stay out of the history, and putting the call in the text-only setter does that. I also expect the report to clear the history once it has been sent. The test should assert `GetChatHistory()` is null afterwards, so that history from one report does not leak into the next.

The first test covers the wait room. It makes a room and waits until the chat has room data and the emoticon delay is over. It finds the custom-input emoticon by its child name ending in `_`, the integer value of `kInputText` and `_0`, types a unique line and submits it. Then it waits for my seat's balloon in `m_dicEmoticon` to show that exact text while active. It asserts the line is in the history, leaves the room and goes back to the main menu. This pins both the relay round trip and the new history write.

The second test covers the report. It starts a direct game and waits for an AI seat whose board points back at it. It counts the server's existing `reports` and adds a known line to the history. The block popup as this harness builds it has no report-kind buttons, so the test adds the popup up front and fills `m_listBtnBgOn` and `m_listLabelInfo` to four entries before `OnclickedBlockBtn`. After `OnclickedReport` it expects an `MBBasicBtn6Popup` whose text is `ingame_report_complete` formatted with the AI's name. It then expects a new server report whose JSON contains the AI's uid and the known line, a cleared history, and `IsReportPlayer` true. The ban is removed in a `finally` so the block does not carry into later tests. The test ends by exiting the room back to a quiet main menu.

Elsewhere, the game test now walks the result's reward and pack back to the wait room. The card power-up flow drops spent materials from the owned list. Those changes go in alongside this one, but they do not bear on the chat history.